When a row is removed from the table's row collection, or the whole collection is cleared, the remembered selected row and selected index are not updated. They can then point at a row that is gone or at the wrong position. The selection should stay consistent with the rows that remain.

Right now the remove-at-index path clears the row's cells and takes it out of `_rows`, but it never touches `_selectRow` or `_selectIndex`. If the removed row is the selected one, the collection keeps holding a reference to a row whose cells were cleared. If a row before the selection is removed, every later row shifts down by one, so `_selectIndex` ends up one past the row that is still selected. Clearing has the same flaw: `_rows` is emptied but the selection fields keep their old values.

I'll fix this where the list is mutated rather than validating the selection on read, because that's the only point where the index shift is known. When the removed row is the selected one, I reset `_selectRow` to null and `_selectIndex` to -1. When `index < _selectIndex`, I decrement the index. Removal after the selection needs no change. In the clear path I reset both fields unconditionally, since the list is emptied even when there is no table. The other removal paths still need a look to see whether they route through this one.

Tests should pin down three things. Removing the selected row leaves no selection. Removing an earlier row keeps the index on the same row object. Clear resets the selection to -1.